The view models poll BackgroundWorker state through the m_worker field and hit it repeatedly during Dispose and while waiting for the data thread. If the field is cleared between those reads, the code can throw a NullReferenceException. Reads should hold up against that, and this view model should report whether its data-fetch thread is running.

In Dispose, the current code reads m_worker again on every step: null check, Dispose, CancelAsync, then the IsBusy loop. That loop pumps Application.DoEvents, so other handlers run in the middle of it. Any of them could set m_worker to null, and the next read would then dereference null. I plan to copy the field into a local once and work only with that copy. The loop keeps waiting on the same object, and m_worker is still set to null afterwards. The related view models have the same Dispose pattern, so they need the same fix.

This view model also has no way to ask whether the worker is running. I'll add a read-only IsWorkerBusy property that takes a local copy, then checks it for null and reads IsBusy. One caveat: the local copy only stops a null dereference. It does not stop the worker from finishing during the wait. A test should cover disposing while the worker is busy, disposing with no worker, and IsWorkerBusy returning false once m_worker is null.